Each game's UI test class carries its own private copies of the same small helpers. One reads the moves played so far by splitting the game's saved-move string. One reads the status line from the window's label. One clicks a column on the connect-four board. The copies are identical across several test files, so fixing or adjusting one of them means editing every copy and hoping they stay in step. The tests should share one definition of each helper, with no change in what any test checks or how it drives the UI.

Right now this test class, a board game where clicking a square turns coins, has two duplicated private statics. `moves()` splits `App.Game.GameMovesAsString` on newlines and drops empty entries. `info(Form)` returns the text of the first `Label` among the form's controls, or null. The same two methods appear word for word in another game's test class, and the connect-four framework and game tests repeat `moves()`, `info` and a `drop(col)` click helper. Nothing is wrong with the helpers themselves. The need is to stop duplicating them.

The shared `Harness` class already gives `Click`, `Call`, `Field`, `Menu`, `Run` and `Messages` to every test class, so it is the natural home for these helpers. I'll add `Info(Form)` and `Moves()` there with the same bodies. I'll also add `Drop(int)` for the connect-four tests, reaching the panel through `albhed.App.AppLogic.GamePanel`. I could use a shared base class for the tests, but every class already calls into `Harness` as a plain static utility, so a new inheritance layer would be out of step with the rest. The local `click(x, y)` and `open` helpers stay in this file because they depend on this game's board geometry and save format.

One thing to check is that the `App` referred to inside each test class resolves to something whose `Game` has `GameMovesAsString`. In `Harness` I'm pinning it to `albhed.App.Game`. That is probably a shared static holding whichever game is running under `Harness.Run`, but it needs a look to confirm that each game's `App.Game` really goes through it. If it doesn't, the shared `Moves()` would read the wrong object for some games. `Info` depends only on the form, so it carries no such risk.

In this file, every `info(f)` becomes `Harness.Info(f)` and every `moves()` becomes `Harness.Moves()`, including the save/open round-trip comparison and the move-count checks after a pass and after the game ends. The other game's tests and the two connect-four test files change the same way. No new test is needed. The existing assertions, such as "Your move! You: 2 Me: 2", the "-1,-1" pass entry at index 10, and the count of 11 after the win, should pass unchanged. That shows the shared helpers behave exactly like the local ones.